Keyboard scrolling in our scrollable forms and panels jumps the other axis. If a view is scrolled horizontally and I press Page Down, Page Up, Up or Down, the horizontal scroll snaps back to the left edge. In the dialog that also handles Left and Right, those keys throw away the vertical position. Each key should move the view only along its own axis and leave the other scroll offset where it is. Users lose their place on wide or tall screens when this happens.

The key handlers set AutoScrollPosition from a new Point built out of the current AutoScrollPosition. The comments explain why: the property reads back as negative but is set with positive offsets. So the axis being moved is negated before the step is added. In this dialog that step is 50 for Next and Prior, 5 for Up and Down, and 50 for Left and Right. The axis being kept, though, is passed through as-is, still negative. Setting a negative offset probably clamps to zero, which is why the unrelated axis resets.

The fix is to negate the kept axis too. Page and arrow keys for vertical movement then pass -AutoScrollPosition.X, and Left and Right pass -AutoScrollPosition.Y. I keep the current inline style rather than adding a shared helper. The same pattern is copied across many forms in several namespaces, such as TeldaVio, JalriLio, NM, ObviZo, MelmeRo, BRAMENIX and OLTSTMN1041, and each one needs the same sign flip. Some use base.AutoScrollPosition or System.Drawing.Point, and one checks Keys.PageUp instead of Keys.Prior. There are more files of this kind, so I still need to search the project for every remaining `AutoScrollPosition = new Point(AutoScrollPosition.X` style assignment.

If the view is not scrolled on the kept axis, its offset is 0 and the result does not change. A test should scroll a form to a nonzero offset on both axes, press each key, and check that the offset on the other axis stays the same. It should also check that the moving axis changes by that key's step.